In the map editor, W does nothing, though A, S and D move left, down and right. It should move up so the four keys behave consistently. Also, opening the action management panel with the edit-cell key sizes the panel wrongly: its height comes out equal to its width, so the panel can show at the wrong size.

The control scheme maps W to KeyType.None, and a comment explains that this is on purpose so W triggers nothing in this view. That is probably left over from some conflict that no longer holds, and it leaves the WASD set incomplete. I will map W to KeyType.Up. Before I do, I need to check that nothing else in this view already claims W, and that Up is handled the same way the movement keys for A, S and D are. The comment also has to change to describe the new mapping.

In the EditCell branch, the Rectangle for ActionManagementView passes ActionManagementView.Size.Width twice, once as width and once as height. The comment above it even records this. The fix is to use Size.Height for the height and drop the comment. A test could check that W produces Up, and that the panel's bounds match ActionManagementView.Size. Related work in ActionManagementView handles actions that have no editor, such as Step, and that work stands on its own.